The report-generation branches for "Alternator Test", "Battery Test" and "Starter Test" each track failure through a local called `flag`, which says nothing about what it records. Readers have to trace the catch block to learn that it means PDF report generation failed. Give that local a name that states its meaning, so the three branches read clearly. Behaviour must stay exactly the same, including when the "Failed to generate PDF report" alert appears.

Each of the three symptom branches declares a local set to 0 before a try block that shows a loading dialog and builds the report. The catch block sets it to 1, and afterwards an alert saying "Failed to generate PDF report" is shown when it equals 1. The only problem is the name `flag`. It hides that the variable means the report failed, and the same vague name is repeated three times. I am renaming it to `reportFailed` in all three branches: the declaration, the assignment in the catch, and the check. This matches the same clean-up in the battery analyser view models, where `value1`/`value2` become `storedVoltage`/`newVoltage` and `min` becomes `reading`.

I could turn it into a bool or drop it and show the alert from inside the catch. I'm not doing either. Awaiting an alert inside the catch, while the loading dialog's `using` scope is involved, could change when the dialog closes relative to the alert. A purely mechanical rename keeps the int type, the 0/1 values and the `== 1` comparison, so behaviour cannot shift. Each branch declares its own local in its own block, so the repeated name causes no conflict. The unused `ex` in each catch stays as it is. A test only needs to check that a thrown exception during report generation still produces the alert, and a successful run does not.